The `setting` console command finds a setting only by its bare key name. When two sections hold a key with the same name, only one of them can be reached, and the user cannot say which one is meant. Users should be able to write `Section/Key`, for example `setting 5 - Chat/Chat Text Size = 30`. Plain key names should keep working as they do now.

Right now `Setting` splits the text at the first `=` and trims the left side to get the key. It then takes the first `ConfigDefinition` in `config.Keys` whose `Key` matches case-insensitively. Section names never enter the lookup, so when the same key appears in two sections, `FirstOrDefault` quietly picks one. I'll let the predicate also accept `Section + "/" + Key`, compared case-insensitively. That keeps the bare-key form working and makes the qualified form unambiguous. I won't parse the text at a slash, because a section or key name could itself contain a `/`. Comparing the text against the whole joined string avoids guessing where the split is. One edge case remains: a bare key that happens to equal some other entry's `Section/Key` string would hit whichever entry comes first, which seems unlikely.

The command's help text has to change to show `<[Section/]Key>`. The chat font test should use the qualified form, `5 - Chat/Chat Text Size = 30`. It should also check that the output contains `[5 - Chat] Chat Text Size = 30`, which pins the section shown back to the user. I'm not changing the output format here, so the tests should confirm the existing output already includes that `[5 - Chat]` prefix.